Several test classes reach into private form state by reflection and each repeats its own lookup. The console's static printer field is looked up in more than one place, and each test class has its own way of reading a form's private timer. The test suite should get at these through one shared place in the test base, so the reflection strings are not copied around and a renamed field breaks in one spot only.

Right now the TestBase constructor fetches ConsoleForm's static "posPrinter" field by reflection so it can reset it to null, as it would be in a new process. A console test fetches the same field again to assert it stays null when no printer is set. The console test also has a private UpdateTimer helper that reads the "UpdateTimer" field. The counting station test inlines a similar lookup for "GridUpdateTimer". That makes four copies of the same reflection boilerplate, and each one makes its file need System.Reflection.

I'll add a protected static FieldInfo for the console printer to TestBase and use it in the constructor's reset. I'll also add a protected static TimerOf(form, name) helper there. It uses form.GetType() with the Instance and NonPublic binding flags, so it works for any form, not only ConsoleForm. After that, the console and counting station tests call these helpers, drop their local lookup, and no longer import System.Reflection. If a field name is wrong, GetField returns null and the test fails with a NullReferenceException. That is the same failure as now, just raised from one place. No new tests are needed. The existing logout-timer, station-timer and no-printer assertions should still pass unchanged.